The archive browser can only list archives attached to the connected device. There is no way to point it at a folder on this computer and see the archives there, or only the demo archives. Opening a "local" row just shows its vessels, the same as a device archive, and never opens it as a working session. Users need to browse a local folder, open an archive or demo as a real session, and have an older archive brought up to date after they agree. Archives this program cannot handle should be refused with an explanation.

Today the view model has one source of rows. Refresh returns early when Api is null, and otherwise fills GridArchiveData and GridVesselData with the ArchMap rows from the device. IsLocalArchive exists, but its comment says a local folder is not browsed from this view. OpenLocalArchive and OpenLocalArchiveFromVessel simply forward to OpenServerArchive and OpenServerVessel, so choosing a local row only selects things in the detail grid. Nothing ever creates an IncuCyteArchive session, and nothing hands one back to whoever hosts the view.

The missing piece is a local mode with its own setup. The host has to supply the user preferences, the folder, a callback that receives the opened session, the local flag, a demo-only flag, and the single-threaded analysis option. I plan one Initialize method for this. It sets IsLocalArchive and AreBrowseItemsAvailable before it assigns ArchiveFolder. Through the POCO convention, OnArchiveFolderChanged then calls Refresh, so the order matters: the refresh must already see the local flag.

Refresh branches at the top to a RefreshLocal path. That path starts with empty arrays, so an empty or unset folder gives an empty grid instead of stale device rows. When a folder is set, it calls ArchIO.GetLocalArchMaps with ShowOnlyDemoArchives inside ShowArchivesProgress. Both grids are filled the same way as for the device, so the existing vessel-flattening logic is reused and not forked. A separate view model would duplicate the grids and commands for no gain.

Opening a local archive cannot reuse the server path, because the point is to produce a session. I resolve the ArchMap from the argument or, failing that, from SelectedArchMap. I build an IncuCyteArchiveUri from MapLocalArchiveUri and ask IncuCyteVersion.ArchConnectable whether the client version can connect to this archive. The check takes the archive name, its web service version, the demo flag and the archive directory. NotConnectableNotUpdatable shows the refusal message and stops. NotConnectableButUpdatable asks the user first. Only on consent does it run ArchiveDbSetUpdater.DoAllAbsentUpdates under ShowArchiveUpdateProgress. Declining, or an update that reports failure, stops before anything is opened. Updating before opening matters because the session probably expects the current schema.

The open itself runs IncuCyteArchive.GetSingleton under ShowArchivesProgress, which returns an exception if one occurs. On an exception I show OpenArchiveDemoUnknownError with the URI and a session type derived from IsDemo, and I do not call the callback. Otherwise the session goes to the callback. The callback is null-conditional, so a host that has not called Initialize gets nothing rather than a crash. For a vessel row, I find the parent ArchMap in GridArchiveData whose Vessels contain it. If no parent is found, the null falls through to SelectedArchMap, and that fallback deserves a look in review. The new using directives for System.IO, the domain models, Archiving.IO, Versioning and the DB updaters come with this. The IsLocalArchive and OpenServerArchive comments need rewording to match. Hosts also have to start calling Initialize, which still needs a look.

Tests should pin down several things. Initialize in local mode lists the folder's archives, and only demos when that flag is set. An unset folder yields empty grids. A not-updatable archive shows the refusal and never invokes the callback. An updatable archive the user declines, or whose update fails, also never invokes it. An accepted, successful update leads to an open and one callback. An exception during open produces the error message and no callback. Opening from a vessel opens the archive that contains it, and device mode still goes through Api as before.